The YesNoDialog constructors take their first two string arguments under the opaque names t1 and t2. Call sites that pass them by name cannot be read without opening the class. Give them names that say what they mean: the title and the message.

Every YesNoDialog constructor takes two strings, t1 and t2, and passes them straight into Builder. From the empty first argument and the question text in the second, it looks like a title and a message, but nothing in the signature says so. In this file both unsaved-changes prompts pass them by name, t1: "" and t2: "Tallennetaanko muutokset" (and the discard prompt), so the call sites carry the meaningless names too. I am renaming the parameters in all three constructors to title and message and forwarding them to Builder unchanged.

Because C# named arguments are bound to parameter names, renaming them breaks every caller that writes t1: or t2:. So the two calls here have to switch to title: and message: in the same change. Other callers across the project probably do the same and still need a search. Positional callers are unaffected. While I am at it, I am renaming the s1–s4 locals in the fragments to descriptive names. Behaviour does not change, so the main check is that the project still compiles.